The comments in the Enemy class call the player's chosen sect (NowSect) a "section". Elsewhere in the codebase the same concept is called a "sect", and some comments there also used "school". A reader meeting "section 1/2/3" next to code that checks NowSect could take it for a map area or a stage rather than the sect choice. The comments should use "sect" everywhere so the meaning is unambiguous and matches the field name and the other classes. Game behaviour must not change.

Right now the Enemy class explains sect-dependent logic in five places. One is the Debuff meaning: exposed weak points in one sect, bleed turns elsewhere. Another is Action1ATK's sect 2 Skill2 evasion. There is also the sect 3 Skill2 rule that makes the enemy bleed when it hits the player, plus the sect 3 SpecialSkillW death prevention. The last is the ATKRecover heal. All of these say "section N", but the code they describe tests NowSect on SetGameMenu. Battle's comments already say "sect 2". PlayerData's comments switch between "school" and "sect" for the same thing, and I'm making those consistent on the "sect" side at the same time.

The simplest fix is to reword the comments so the word matches the identifier. I considered renaming NowSect itself, but that touches the field on SetGameMenu and every reader of it. That is a much larger and riskier change for what is only a wording problem. Keeping "sect" in prose, in step with the field name, is enough.

Nothing executable changes, so there is no behaviour for a test to pin down. The only check is that the build still compiles and the diff contains only comment text. I'll also search the rest of the project for any leftover "section" or "school" meaning sect. Some of the neighbouring comments in Battle, Smithy, OtherMenu and GetWeaponAndArmor have wording or line-reference issues of their own. Those get tidied alongside this, but they are separate fixes, not part of the terminology change.